The GetId methods on our Ebx record classes are full of explicit conversions between CString and string. Every return of a computed id casts the string back to CString, and the stored-id check casts __id to string just to compare it with the empty string. The same boilerplate is repeated across many classes and files, which makes the method noisy and hard to read. I want these methods to read as plain string logic, with no change in behaviour. A non-empty stored id still wins, the namespace is still used only when the global setting is on and the namespace is not empty, and otherwise the bare type name is returned.

Today each GetId follows the same shape. If the stored __id is non-empty, it is returned as is. Otherwise, when GlobalAttributes.DisplayModuleInClassId is set and the type carries an EbxClassMetaAttribute with a non-empty Namespace, it returns the namespace, a dot and GetType().Name. In every other case it returns GetType().Name. Both the emptiness test and each return of a computed id wrap the value in a cast: (string)__id before comparing to "", and (CString)(...) around each string being returned. That is pure ceremony. The logic is string logic, and the casts only hide it.

My plan is to drop the casts and let conversion between CString and string happen implicitly. Returning a string from a method declared to return CString then just works, and __id can be compared directly with "". This only compiles if CString converts implicitly in both directions, or has equality operators against string. I need to confirm that CString provides this, or make it so, before touching the call sites. The alternative the code hints at is a small helper on the base class to build the id. But the same body sits in many separate classes, across both the FrostySdk.Ebx and Sdk.Ebx namespaces, so removing the casts keeps each copy readable without adding a new shared dependency.

The edge case I worry about is what `__id != ""` means once the cast is gone. If CString has its own equality operator, I have to check that it treats an empty CString, and a CString holding a null string, the same way the old string comparison did. If it treats them differently, a record whose id was cleared through __Id might stop falling back to the computed name. If the comparison instead goes through the implicit conversion to string, the meaning is the same as before. The two forms of the method, `!= ""` with an early return and `== ""` with the nested fallback, both need this check.

The same edit has to go into every class with this GetId body, including other files with this pattern. A test should cover four cases: a non-empty stored id is returned unchanged; an empty id with the flag off gives the bare type name; with the flag on and a namespace it gives "Namespace.TypeName"; and with the flag on but an empty namespace it gives no leading dot.